The calibration class now lives in the shared objects namespace, but the calibration service interface still refers to it by its bare name. Next to the Pritatia.Efi.Calibration namespace, that name is ambiguous or wrong. The interface should name the relocated type unambiguously, so the service contract keeps compiling and agrees with its callers and implementations.

ICalibrationService uses the bare name Calibration in four places: the third parameter of AddController, the out parameter of Exists(PritatiaUUID, out ...), and the return types of both CopyFrom overloads. With the class moved under Objects, a bare Calibration here probably resolves to the Pritatia.Efi.Calibration namespace instead of a type, or fails to resolve at all. The other files already replace Calibration.Calibration and bare Calibration with Objects.Calibration, so I qualify the same way here. A file-level using alias would also work, but it would hide the distinction the rest of the code spells out. Qualifying relies on the enclosing namespace sitting under Pritatia.Efi, which still needs a look.

Only the signatures change. Snapshot, CalibrationRevision, CalibrationInstance and the object-typed overload keep their current form. Every implementation of the interface needs matching signatures. Callers that pattern-match or assign results from CopyFrom and Exists probably need the same qualification. A test should confirm that Exists and CopyFrom return an Objects.Calibration instance and that the solution builds.